In the telnet read loop, the timestamp used for the timeout is named `lastSendTime`, but it is reset whenever a carriage return arrives. That means it tracks received lines, not sends. The misleading name makes the timeout behaviour easy to misunderstand. It should be named for what it measures, with no change in behaviour.

The read loop sets the `DateTime` to now before the try block. Inside the loop it scans `rcvBuffer` and, when it finds a byte equal to 13, sets the value to now again and breaks. Later it compares `DateTime.Now.Subtract(...).TotalSeconds` against `timeout`. If the difference is greater, it reports "Timeout reached" and returns. So the timeout is really an inactivity window measured from the last carriage return received. The name `lastSendTime` suggests something else. Renaming it to `lastLineTime` makes the condition read as it behaves. I am keeping it a rename only. Its assignments and the `> timeout` comparison stay exactly as they are.

The variable is local, so only this method needs to change. Other naming slips are worth fixing at the same time, such as the `fileSteam` typo in the MD5 helpers elsewhere. A test should pin down that behaviour is unchanged. The timer should still reset on each received CR and still time out once more than `timeout` seconds pass without one.